The heatmap renderer still carries a few local names and a parameter name that say nothing about their purpose. Examples are the vertex attribute location variable `l_Texture`, the `a0` parameter of the average-volume setter, and the `index3` counter in the level-merging routine. Anyone reading or reviewing this code has to work out what each one holds, which is slow and invites mistakes, especially in the merge logic. I'd like these renamed to describe what they represent. Behaviour, rendering output and merge results must stay exactly as they are.

The code works, but three names in it hide their meaning. In the shader setup, `l_Texture` holds the location of the `aTexture1` attribute that `GetAttribLocation` returns, cast to uint. That value is then passed to `EnableVertexAttribArray` and to `VertexAttribPointer`, with a stride of five floats and an offset of three floats. `SetAverageVolume` takes a nullable float named `a0` and assigns it to `AverageVolume`. In the merge routine, `index1` and `index2` walk the two input spans. `index3` is different: it is the write position in `mergedLevels`, so it is also the number of merged elements so far. Its final value sets the length of the returned `Memory<HeatmapLevel>` over `mergedArray`.

The fix is a pure rename. I'll use `textureLocation`, `value` and `mergedCount`. For the counter I could have picked `writeIndex`, but it serves as the slice start for the tail copies and as the returned length at the end. Calling it a count makes that last use read naturally. I'm leaving `index1` and `index2` alone because they really are cursors into their inputs, and the numbering matches `levels1` and `levels2`. `value` fits a setter parameter in C#. These setters are probably used from other partial files, but a parameter name doesn't affect callers unless someone calls it with a named argument, so I'll check for `a0:` usages.

Every use of each variable has to change together, or the code won't compile. For the counter that covers the post-increments in the equal-price branch, where the ask/bid flag and volume decide which level wins. It also covers the greater-price and else branches, the two `Slice(...)` targets for copying the leftover tails, the two `+=` updates by the remaining lengths, and the final `Memory` constructor. If any one is missed, the build fails rather than behaving differently silently. That is a useful property of doing this as a straight rename instead of also restructuring the loop, which I'm deliberately not doing here.

For edge cases, nothing changes in meaning. When both inputs are empty, the count stays zero and an empty memory is returned. When one side runs out early, the tail copy starts at the current count and adds exactly the remaining length. Equal prices still advance both cursors and write once. The attribute location is cast to uint and used the same way as before.

Tests should pin down the merge output, since it is the only logic with any depth. Inputs to cover are interleaved prices in descending order, equal prices with the ask flags differing, equal prices with the same side where either volume is larger, and cases where one input is empty or runs out first. Each test should check both the contents and the returned length. Those tests should pass unchanged before and after the rename.